The solar simulation test checks only the computed figures for solar thermal production, utilization and the share reaching the heat sinks. It never checks how the solar thermal tab shows them. I want the test to also render that tab with the result data and confirm that the per-surface breakdown, such as the roof ("Dach"), actually appears. A regression in the UI display should fail the test.

Right now the test in SimulationSolarTests runs the simulation and compares the solar statistics object `st` with the module's heat production, the utilization percentage and the autarky total. Nothing covers the presentation layer. If the SolarthermieReiter component stopped detecting or drawing the breakdown, every assertion would still pass. The simplest fix is to render that component with bUnit inside the same test, reusing `st` as its `Daten` parameter. Then the UI is checked against exactly the data the numeric assertions already validated, and I don't need to build a separate fixture by hand.

The component probably depends on an IHilfeDienst and may call JS interop. So I register a no-op KeineHilfe as a singleton and put JSInterop in Loose mode, so stray JS calls don't throw. The test should pin two things: the component's AufteilungVorhanden is true for this scenario, and the markup contains "Dach". This needs using directives for Bunit, the services and page namespaces, and DependencyInjection, and the test project probably needs to reference bUnit.